The settings window does not build against the current control-creation helpers. In its Information, DisplayFactor, Language, Setting and FileExtension groups it creates labels, text buttons, check boxes, images, the slider, the double value field and the list columns with shorter argument lists than the helpers now accept. The window should build again and look and behave exactly as before: the same language texts, images, ranges and column layouts. It is part of a broader effort to get the whole project compiling, alongside other windows that have the same problem.

In the method that builds the settings window, most controls are created through short calls. Examples are CreateLabel(Label_InfoName, null, null, 5), CreateButtonText(Button_DisplayFactorApply, null, null, 19) and CreateChecked(Checked_DisplayFactorCalculate, null, null, 11). Columns go the same way: CreateColumnImage(true, 0, 10) and CreateColumnText(TDColumnStyleFlags.Nothing, 0, "    "). Some calls in the same method already use a longer form. CreateLabel(true, Label_DisplayFactorPercent, "%", null, -1, -1) and CreateColumnImage(default(TDColumnStyleFlags), 0, null, null, 27) are two of them. So the helpers seem to expect explicit trailing arguments, and the short forms are probably the ones the compiler rejects. Other windows make the same kind of call, for example CreateLabel(Label_PlaceHelp, null, null, 5). They need the same treatment, and that work is happening alongside this.

The cause, as far as I can tell, is that the helpers take more parameters than these callers pass, and no defaults fill the gap. I still need to confirm the exact signatures in the base class. From the calls that do compile, the pattern looks like this: -1 is the "no index" value for an image or language slot, and null means "no text" or "no object". The unchanged long calls support that reading, for example the separators with ":" and "x" that pass null, -1, -1.

I could add overloads with defaults to the helper base class instead. That would make the short calls compile again. But it would add a second way to express the same thing, and it could pick the wrong meaning for a slot without anyone noticing. Writing the trailing values out keeps every call in the same form as the ones already in the method and in the other windows. I will append -1 where a call lacks its final index. CreateValueDouble gets a trailing null. CreateImage and CreateSlider get null, -1. Column texts that carry a literal width string get null, -1, -1, and those that carry a language index just get the closing -1.

The edge cases are the slots whose meaning I am inferring. The language indexes already present stay where they are: 5, 6, 7, 19, 26, 31, 52 and the rest. If I put -1 into the index that is actually read, a label would come up blank instead of failing to compile. So I need to check each helper's parameter order before settling on the values. The image indexes 17, 18 and 19 on the FileExtension images must stay in the image slot as well. The calls that already compile stay as they are: CreateButtonImage, CreateValueInt32, CreateValueTextReadOnly and CreateValueDecimal. That includes the aspect-ratio fields, whose lower bound of 1 keeps the division defined.

Some of the other work touches this window too. TDColumnStyleFlags is defined twice right now, and the duplicate with only bit values is being dropped. The remaining enum has Nothing and the aliases. The calls here use TDColumnStyleFlags.Nothing, so they depend on that enum being the one left. The renamed enum members elsewhere (Nothing in place of None, TypeCode.Empty in place of TDValueCode.None) do not touch this method, but they have to land before the project builds.

For testing, the window should build, and opening it should show the same localized texts as before on the labels, buttons and check boxes. The display factor slider should run from 100 to 400 with a "%" suffix. The inch value should accept 10 to 100. Both lists should show their columns in order, with the flag and value image columns and the fixed-width letter and extension columns. A check that no label comes up empty would catch a misplaced -1.